Some section divider comments in the report test file still end with issue numbers, such as "(issue 6)", "(issue 7)" and "(issue 9)". These references are stale noise, because the sections are defined by what they test. The dividers should name only the area: client lists, per-client forms and Excel exports.

The test file groups its facts under long dashed divider comments. Three of them end with an issue reference: the client lists block before AllergiesListsTheActiveClients, the per-client forms block before ClientInformationSheet, and the Excel exports block before the Export helper. Those numbers point at tracking items. Anyone reading the tests gains nothing from them, and they go out of date once the work is closed. I am removing only the parenthesised suffix and keeping the dashes and section names, so the divider style matches the rest of the file.

This is a comment-only edit, so no test behavior, assertion or helper changes and nothing new needs testing. Other comments in the file may still carry "(issue N)" suffixes, so I should search the file for "issue" and make them consistent. I will leave any other files alone unless the same search turns something up there.